Form_Mirror_Flat_Single does not build against the current ListView_GR library API. It refers to ListMaxHeight.UnLimited and Side.Down, and those names are probably gone. The form needs to use the library's current spellings so the project compiles and the parameters list still behaves as before.

In its list-setup method, the form builds listParams, sets MaximumHeightLimit to ListMaxHeight.UnLimited, and then calls OptimalHeight and OptimalWidth. Later it attaches the comment "All angles are in degrees" with Side.Down and SideAlignment.Left. The other forms in the project are moving their various height enums (noLimit, FromListHeadToPrismTop, BySubItems, OneWindow, none, Rows, _1, CurrentMaxHeight) to ListMaxHeight.None. Their sides and alignments are moving to Side.Top, Side.Bottom, SideAlignment.Left and SideAlignment.Right. That suggests the enums were consolidated into single names and this form still uses names that no longer exist.

Here the fix maps UnLimited to None and Down to Bottom. I am assuming None keeps the "no height cap" meaning, which should be checked in the enum definition. SideAlignment.Left and the comment's arguments stay as they are. Compiling is the real test. It would also be worth checking visually that the comment still sits below the list, left-aligned, and that the list's height is not clipped.